When the domain name has more than two labels, such as corp.contoso.com, the tool quietly drops every label after the second. The OU, security group and user path fields and the generated distinguished names then point at the wrong place. Every label of the domain should appear.

At present, when _domain contains a dot, it is split into _domainObjectPath. Then _domainPath, the OU full-path text and the security group full-path text are each built from only indexes 0 and 1. For corp.contoso.com this yields DC=corp,DC=contoso, and the OU and group boxes show corp,contoso. The trailing com is lost, so the CSV paths are wrong for any child domain. I could add cases for three or four labels, but joining the whole split array with string.Join handles any depth. It also keeps the two-label output as it is today: DC= in front of a join on ",DC=", and a plain comma join for the text boxes.

A domain with no dot still leaves _domainObjectPath null. The null guard on the security group path still covers that. Whether the OU path code hits a null array in that case, I still need to look at. The user object path, _txtUserObjectFullPath, probably takes its value from _domainPath, so it should come out right without a separate change, but I want to confirm that.

Tests should use corp.contoso.com and check three things. The OU full path reads IT,corp,contoso,com, and the added list entry holds OU=IT,DC=corp,DC=contoso,DC=com. The security group full path reads corp,contoso,com. The user object path reads DC=corp,DC=contoso,DC=com.